Quitting the game loses things the player did. The sound choice comes back on after a restart, and a race played just before quitting does not count toward the races needed to unlock distance mode. Players expect their settings and progress to survive closing the game, especially on phones, which often close an app while it is in the background.

Today the collection tests encode the lost state as correct. After a restart, the settings test expects "soundToggle: (on)" even though the player turned sound off. Only the vibration choice is said to be kept; I still need to check where that is stored. The distance-mode test expects "Play 20 more races to unlock" after the restart, so the race played before it is probably not being saved. The cause is that SettingData is a plain run-only singleton that nothing writes, and player progress is saved only at certain points, not when the app leaves.

I will save on OnApplicationPause with paused set to true, because a phone sends the app to the background before it closes it. That save stamps OfflineTS and writes both PlayerData and SettingData. SettingData becomes an IJsonData that reads its own key on first use. Notification must be initialised at start, or the pause hook never runs. The offline reward now counts from that stamp, so StartTests needs updating too, and RewardTests does because the first arrival fills the empty seats with free cars. In this file, the tests should check that sound stays off (together with vibration off and sensitivity 0.8) and that the tip then reads 19 races.